Some names in M1_GameManager are cryptic or misspelled. The AudioSource field is called `asd`, and the camera locals in CameraMoveFront are `camerPos` and `camerPosDest`. Rename them so the code reads clearly and matches the naming cleanup in the other scripts. Behaviour must not change.

The private field `asd` holds the manager's AudioSource. It is probably played with the faceComplete and levelComplete clips and toggled through soundTog, but the name gives no hint of that. In CameraMoveFront, `camerPos` and `camerPosDest` are typos for "camera". The method only lerps the MainCamera toward (0, 15, 0) at 4 * Time.deltaTime. SwipeLogger is getting the same rename to `audioSource`, so I want the two scripts consistent.

Because `asd` is private and not serialized, renaming it leaves inspector data and other scripts untouched. Every use of it in this class still needs a look, and I will update each one, probably including the GetComponent assignment and the calls that play the clips. The camera names are local to one method, so nothing else changes there. I'm not adding a test: a compile plus a play-through that checks the sounds and the camera move should confirm nothing changed.